The InfoPanel form needs to build against the CN.Common library, which replaces LORVORIX.Common. Its HEIGHT change handling must keep working as it does now: the replaced box is disposed, and a new box that is not yet initialised is set up under "HEIGHT".

Today this InfoPanel imports LORVORIX.Common and writes its own OnHEIGHTChanged by hand. That method disposes e.OldValue when it is not null. Then, if e.NewValue is not null and not yet IsInited, it calls Init(false, this, "HEIGHT"). The common types now live under CN.Common, so the using directive has to change. The other partial part of InfoPanel probably declares OnHEIGHTChanged with the same signature, as the FAMe.Base partial does, beside the HEIGHT and THICK_item members. If it does, keeping the hand-written copy is a duplicate member and the build fails. I still need to check that this panel's other partial really has it.

I am dropping the hand-written method rather than the other declaration. The body is identical, and that way HEIGHT handling sits in the same place as THICK_item. The same cleanup is needed in the sibling InfoPanels. A test should pin down that the old box is disposed, that only a new box not yet initialised gets Init, and that a null value on either side is handled.